Signing out, restarting and signing back in can wipe a player's cloud save: the game can write default values over their progress before their data has loaded. The score panel also shows nothing useful when nobody is signed in. Saved progress must survive, and logged-out players should be told.

Right now SaveDataCoroutine waits one second and then saves whatever Cash and the other fields hold. If LoadData has not applied the cloud values yet, or failed because nobody is signed in, it writes defaults. The production fix gates saving on a DataLoaded flag. It also awaits UnityServices.InitializeAsync before the cached sign-in, makes PersonalScore await AddScore before reading, and turns on NotLoggedInObj when the read throws RequestFailedException. The bench also has to wire a hidden "NotLoggedInScore" object into PersonalScore.

In J13 I restart right after As("saver"), probably so the load runs for the signed-in player and the gated save can fire. Then I add the regression case. After 99 is saved, I sign out through AccountUIOpen and restart logged out. Then I log in via the Login path, wait one second, and assert that SaveDataCash64bit is still 99 in the cloud. J16 should first assert that NotLoggedInScore is shown before anyone signs in.